The script runner that drives the game from a command file needs two fixes. First, a "wait" step should advance the game at phone speed in real time, about 30 frames a second, so that anything measured against the real clock actually moves during the wait. Today such timers, like a building upgrade or a mission cooldown, do not progress. Second, the state dump lists only visible text. It should also list the active images that show a sprite, with the sprite's name, because much of the screen's meaning is in pictures.

Today the "wait" command hands its seconds straight to Host.Wait, and the dump step prints Host.ActiveTexts filtered to non-empty text. Judging by the complaint, Host.Wait probably advances frames without letting real time pass. Game logic that compares against the system clock therefore never sees the seconds go by, and an upgrade or cooldown stays where it was. I want the wait to pace itself against wall time. I'll write a local Wait that computes a frame count as seconds divided by Time.frameTime, rounded. It runs Host.Frame that many times. After frame i it sleeps for whatever is left until i × frameTime seconds have passed on a Stopwatch. Measuring against the clock from the start, rather than sleeping a fixed amount each frame, keeps errors from piling up. When frames run slowly, "ahead" goes zero or negative and I skip the sleep, so the wait catches up instead of drifting further behind. A wait shorter than half a frame rounds to zero frames. I accept that.

I'm leaving Host.Wait alone rather than changing it. It may serve other callers that want fast, unpaced frames, so that still needs a check. For the dump I'll generalise the Host side to a typed Active<T> and use it for both Text and Image. I'll skip images with a null sprite and print the sprite name after the word "picture". Host.ActiveTexts probably becomes Active<Text> in the Host file. With Text, Image, Stopwatch and Thread in use, I need the UnityEngine.UI, System.Diagnostics and System.Threading usings.

A test should check that "wait 2" takes roughly two seconds of wall time and runs about 2 / frameTime frames. It should also check that a clock-based timer moves by about that amount, and that the dump lists an active image's sprite name while leaving out sprite-less images.